Selecting a vessel area whose path has no SystemAreaId, and whose TopSystemAreaId matches none of the current category's children, loses the selection and probably throws a null reference. Navigation should instead stop at the deepest category it could resolve.

In the loop that walks an area path down the category tree, when a path segment has a blank SystemAreaId the code matches children by SyaId against TopSystemAreaId and assigns the result of FirstOrDefault straight to _selectedCategoryComponent. If no child matches, the field becomes null. The next iteration, or the code after the loop, then reads ChildCategoryComponent on it, which probably fails with a null reference. Even if nothing crashes, the user's partial selection is thrown away.

I'll hold the match in a local and only assign it when it is non-null. Otherwise I break out of the loop, so _selectedCategoryComponent keeps the last resolved parent. That follows the guard style the else-if branch already uses with Any before it navigates, and it avoids a second lookup. I still need to look at the code after the loop to confirm that stopping early leaves it in a valid state. A test should use a path with a blank SystemAreaId and an unknown TopSystemAreaId, and check that the selection stays on the parent and nothing throws.